The result-generation code in data analysis still checks for an analysis mode called Quant, both when it decides which graphics to draw and when it fills the replicate count and stores the chromatography tuning parameters for each analyte. The analysis modes are being consolidated so that chromatography batches are identified as Chromatogram, alongside Timechart and Spectrum. This code has to follow that change. Otherwise chromatography batches will get no graphics, no replicate value, and no stored integration parameters. The comments that describe each mode's behaviour should also use the new name.

Today GenerateGraphics branches on analysisMode. The Quant branch draws all six graphic kinds, starting with SampleTIC unless m_parameters.SkipGraphics says otherwise. Timechart leaves out the qualifier and both-peak chromatograms, Spectrum draws only spectra and calibrations, and any other mode draws nothing. Further down, where analyte rows are filled, a switch sets Replicate. Spectrum counts the non-rejected peaks, Quant sets 1, and Timechart also reports 1. Then Timechart parses IntegrationParameters through WriteIntegrationParameters. Quant copies the IntegrationParameters text as it is, but only when it is not null or empty.

The other files now speak of Chromatogram, Timechart and Spectrum, not the older names. Calibration picks the generic Calibrate family when the batch mode is Chromatogram. Data-mode reconciliation pushes spectrum data out of Chromatogram and Timechart, and pushes time-resolved data out of Spectrum. So the mode this file calls Quant is the one now called Chromatogram. A batch in that mode would fall into the "anything else" paths here: no graphics, Replicate left unset, and no tuning parameters stored. That is why every Quant check in this file has to become Chromatogram.

I could add Chromatogram next to Quant, for example as an extra case label or an OR in the if, so both names still work. But the other files drop the old names entirely, and keeping a second spelling of the same mode invites drift. A plain rename keeps each mode's behaviour the same and only changes the label. The doc comment on GenerateGraphics and the inline comments about Replicate and parameter storage should be updated in the same way, so they match the code.

Edge cases stay as they are. Timechart still skips the qualifier and both-peak graphics. Unknown modes still draw nothing and leave Replicate unset. Null or empty IntegrationParameters are still ignored. I should still look across the rest of the project for any other references to the old mode names that need the same update.

A test should check three things for a Chromatogram batch: all six graphic kinds are generated unless skipped, Replicate is 1, and the IntegrationParameters text is stored unchanged. It should also confirm that the Timechart and Spectrum paths behave as before.